Redeeming a gift card from the Redeem voucher page on the dashboard only checks the code; the member's account never receives the card's value. Entering a valid card there should add its amount as credits to the account and show the usual confirmation. A card already used should be refused with the normal "not valid or already used" message, so a card can only be credited once.

RedeemVoucherPage is registered with CheckOutPageViewModel and resolves that view model for its BindingContext. Redeem therefore runs only the checkout's voucher validation and marks the code valid, probably meant for a basket that already exists. The current test even has to reach checkout of the home offer first and go back before using the page. Nothing is ever paid, so no credits arrive. Adding a mode flag to the checkout view model would tangle its offer and Stripe flow with this page. Instead I'll give the page its own view model. It reuses the checkout's static ValidateVoucherCodeAsync, returns early on a null response, and shows the server's error message when the code is invalid. For a valid code it clears SelectedOffer and sets TopUpAmount and VoucherAmount to the card's amount. The voucher then covers the basket in full. I'll lift the voucher-only payment and confirmation navigation out of the checkout into a shared PayWithVoucherOnlyAsync so both paths behave the same. The registration and the page's BindingContext then move to the new view model.

The test should start from a fresh member and redeem a 25 card. It should check that the confirmation text says 25 credits were credited. That amount animates with one digit in each label, so the check concatenates the texts and waits. The dashboard should then read "0 minutes · 25 credits". A second redeem must show the used-code error and, after Dismiss, the invalid marker.